The main-page rules tests cover the error log, malformed controller data text and operator messages, but nothing checks how RAPID variable paths and configuration paths print and compare. The jobs find and match variables and configuration entries by these paths, so a change in their text form, in how an empty routine or attribute is handled, or in case handling could silently break lookups. I want tests that fix how both path kinds print and when two paths count as the same.

The rules test file has sections for the error log, for rejecting malformed data text through StringHelper.GetNextData, and for operator messages, but no section on paths. RapidVariablePath and ConfigDataPath are how the page names what it reads and writes. As far as I can tell they compare by their printed text, so the text form is the contract. I will add a Paths section after the data text one and update the header comment so it names path identity among the rules covered.

For RapidVariablePath I want the test built from a task name and Declaration.VariablePath.MsgBtnPressed, which should print as "[T_ROB2\#SYS\MT_nMsgBtnPressed]". A four-part path should print all four parts. The edge cases matter most. A four-part path with an empty routine should equal the three-part form, so an empty routine is left out of the text. Comparison should be case-sensitive: "t_rob2" must not equal "T_ROB2". Path() should return only the parts given. A single name yields one element, and an explicitly empty module in a three-part path stays as an empty string and is not dropped. I test these through the == and != operators, since callers probably use those rather than Equals.

For ConfigDataPath a null attribute should print only domain, type and instance, and ToArray with an attribute should have four entries. A null attribute and an empty attribute should be the same path, and the instance name should compare case-sensitively. I am only adding tests, so no production code changes. If one of these expectations fails, that is a real finding about the path types that needs a look, not a reason to loosen the test.